The bulk barcode chooser opens the purchase-document picker (for GRN and purchase invoice) without telling it which database to use. It should connect to the same server and database as the profile currently loaded, so that users see documents from the database they are actually working in.

At the moment, Button2_Click and Button3_Click in frm_choose_bulk create frm_from_purchase with its parameterless constructor. They then set doc_type to "GRN" or "PINV" and show the dialog. Because the picker is given no connection details, it probably reaches its data on its own terms instead of through the profile that mycon has loaded. The picker should take a connection string from the caller. I will pass mycon.Connection_String(), which assembles server name, database name, user id and password from mycon.con in the same way Get_Connection does. That way the two paths stay consistent, and nobody has to rebuild the string at each call site.

frm_from_purchase also needs a constructor that accepts this string. I still need to look for any other places that create it with no arguments, because those would stop compiling or would quietly keep the old behaviour. A test should open each button with a non-default profile loaded and confirm that the picker queries that database.